Dimension drawing can only find angles measured from the origin, so a dimension line between two arbitrary points cannot be offset or traced. Users want DrawDimension forms that record a clickable dimension line and draw extension lines. Concrete section capacity results must stay the same.

Today the allowable-load search in the concrete sections module measures the load direction with FindAnglefromX(M, P). It then casts a ray at that angle through Path_Vector_Intesect to find where it meets the envelope. It tries again at Alfa + π for the opposite side. Both helpers assume the ray starts at the origin. The new dimension code needs the angle between two arbitrary points, with FindAnglefromX taking a second point pair. I am widening both helpers to take that extra pair, rather than adding near-duplicate variants. As far as I can tell, the trailing pair is the reference point.

Here the reference stays at (0, 0), so I pass it explicitly in the FindAnglefromX call and in both Path_Vector_Intesect calls, including the Alfa + π one inside the Try. That way the ray still starts at the origin and MallowP, PallowP, MallowN and PallowN are unchanged. Any other callers of these helpers probably need the same update, and I still need to look for them. A test should check that allowable pairs for both the positive and the negative ray match the earlier results. It should also check that FindAnglefromX with a nonzero reference gives the angle relative to that point.